The DLP approval views compare request and step state against a bare 2 to mean "pending", in several places across the approval list, detail and reject forms. That meaning lives only in comments. One named pending value is wanted, so the views cannot drift from the model's definition.

In this list view, `_state == 2` decides two things. It shows `gcState` at index 6 only on the pending tab. It also sets the right-click caption to "进行审批" instead of "文件查看" when `row.isApprval` holds. The approval form and the reject form repeat the same literal for `data.state` and for `ProcessResults.result`. `DlpApproval` already has a `Pending = 2` constant, but it is private, so the views cannot use it and hard-code the number.

The least invasive fix is to make that constant public and point every comparison at `DlpApproval.Pending`. I prefer this to a separate view-side constant or enum, because then one definition covers both tab state and step results. Behaviour stays the same, since the value is still 2. `NotNeeded` can stay private because no view uses it. A test should check that the pending tab still shows the state column and the approval caption, and that other tabs do not.